The click handler for the "&Details" button on the program error panel is named as if it belonged to a "failure" button, which doesn't match the button's name. Maintainers want the handler name to follow the control name so the designer wiring is easy to find.

The button field is programErrorDetailsButton, with text "&Details" and hidden by default. Its Click event is wired to a handler called programFailureDetailsButton_Click, and that handler opens an ErrorDetailsForm. The behaviour is fine. The problem is the mismatch: someone searching for the handler by the control's name won't find it. The designer's own convention of controlName_Event also suggests the name should be programErrorDetailsButton_Click.

I'll rename the method and update the designer subscription in the same file so the two stay in step. I'm renaming the handler, not the control, because the control name already matches the "error" wording used on the panel. The method is private, so only that one subscription refers to it, though I should grep for any other use of the old name. Nothing changes at runtime, so there's no behaviour to test beyond checking that it compiles and that clicking Details still opens the error details form.